When an ally's fleet is sent home from the city, whether a single fleet or all at once, the server confirms it. But the dock's list of stationed supporting fleets does not change. The fleet stays on the dock's support tab until the list is fetched again, so the player sees a reinforcement that has already left. The dock's list should drop a fleet as soon as its send-home is confirmed, both for one fleet and for all of them. Tests should cover this through the dock screen, as a player would use it.

At present the handler for S2C_SEND_REINFORCE_HOME only raises Game.S2CEmbassySendOneSuccess, and the handler for S2C_SEND_ALL_REINFORCES_HOME only raises Game.S2CEmbassySendAllSuccess. Neither of them touches Game.DockMgr. Its TroopsListList therefore keeps the departed marches, and the dock's support tab goes on drawing rows for fleets that have left. The existing test calls GameSendMsg.EmbassySendOneHome directly and waits only for the event, so this gap goes unnoticed.

The fix belongs in the message handlers. On a single confirmation I have DockMgr remove that march. On the send-all confirmation I remove every march in TroopsListList. That loop has to run over a copy of the list, because removing items while iterating the live list would break. I do the removal before raising the success event, so anything listening to the event already sees the updated list. Another option is to have the dock UI refetch on the event, but that is slower, and other screens that read DockMgr would still hold stale data.

For the tests, I rewrite the single case to go through the UI. It opens the dock, switches to the alert/support tab, and waits until exactly one row is present. Then it clicks that row's send-back button, confirms the message box with text 2188, waits for the event, and asserts that no rows remain. I count only rows whose SendBackBtn is active, because the parent probably holds inactive template rows. Inside the tap, no exception should be logged. For send-all, I station a new ally's fleet and assert that EmbassyPlayerReinforces returns a single march. Then I send all home and assert that TroopsListList is empty.